The interstitial analytics block in AdManager splits the AdMob interstitial ID on '/' into a variable named adInvocation. The name is misleading because the parts are pieces of an ad unit ID, not an invocation. The variable should say what it holds, and the analytics event must stay exactly the same.

Today, when AppAnalyticsManager.instance exists and AD_AdMob.ins.interstitialID has an entry for interstitial_type, the code splits that ID on '/'. It takes the first part if it is not empty, and otherwise the second part, as realInterID. Then it counts "admob_inter_" + realInterID under "ad". The array is called adInvocation, which hides what it holds. I rename it to interIDParts so it reads alongside realInterID. This is a local rename only. The split, the empty check, the fallback index and the event name all stay as they are, so the analytics output does not change.

This belongs with a wider readability cleanup: dropping a repeated assignment, removing redundant casts, and replacing a literal screenshot filename with a named value. I leave the logic alone on purpose. An empty ID would still index past the end, and that stays as it is. A test only needs to confirm the same counter key for a leading-slash ID and a plain ID.